The login tests seed the admin account's hash from a lowercased copy of the test password. That only works if login also lowercases what the user types. The seeded hash should come from exactly the password the tests log in with, so the tests check real login behaviour and not a hidden case conversion.

Right now SetPassword builds the stored hash from the salt plus LCase(Password), while the Password constant is "Neonate#7". The tests log in with that mixed-case constant. That only matches because something on the login side probably lowercases the entry too. If the login path hashes the password exactly as entered, the seeded hash and the login attempt no longer agree. I'll hash salt & Password directly so the fixture mirrors the real comparison. I'll also make the constant itself lowercase, "neonate#7". The string fed to the hash then stays exactly what the old code hashed for this account, so whatever else reads SecurityInfo for admin probably still lines up.

The reset of NumberFailedLogins, FirstFailedLoginTime, LockedOut and ActiveFlag stays as it is. I still need to check that the login code elsewhere no longer applies LCase; otherwise the fixture and login disagree for any mixed-case password. A test should pin down that logging in with exactly the constant succeeds. Probably another should check that a differently-cased variant such as "Neonate#7" is rejected and counts as a failed login.